Resizing the pad grid rebuilds every pad from scratch and decodes each pad's sound file again, even for pads that stay on the grid. That makes a resize slow with many or large sounds. Pads that survive a resize should keep their loaded audio.

Right now the resize method clamps Rows and Cols and clears Pads. It then builds a new PadViewModel for every slot, backed by source[i] or by a fresh PadButton, and calls LoadSound on each one. Any pad whose PadButton was already on the grid gets its audio decoded a second time for nothing. Before clearing, I can snapshot the current view models with Pads.ToList(). For each slot I look for an existing view model whose Pad is the same button and reuse it. I only construct a new one and call LoadSound when nothing matches.

The == on PadButton is probably a reference check, unless the type overrides equality. That is worth confirming, because value equality could wrongly match two different buttons with identical settings. Slots past source.Count always get a new PadButton, so they never match and always load. The lookup is linear per slot, but the grid is bounded by MaxRows and MaxCols, so that cost is fine. Dropped view models are no longer kept in Pads, and it still needs a look whether they hold audio resources that should be released. A test should resize a populated grid and check that the surviving pads are the same instances and that LoadSound is not called on them again.